The viewer's shared helpers for float comparison, path prefixing and busy-indicator execution are no longer meant to be called as extension methods. This view model's call sites need to keep compiling and behaving exactly as before: zoom-fit refocusing, and export path handling.

This view model calls two helpers in extension form. `scale.AreEqual(1.0f)` decides whether zoom-fit refocuses on the active coordinate system. `saveFilePath.GetPathWithPrefix()` prefixes the path before it is used for both the export and the error message. Other view models are switching their busy-indicator calls to `TaskUtilities.ExecuteWithBusyIndicatorAsync(_events, ...)` and `TaskUtilities.ExecuteDelayedActionWithBusyIndicatorAsync(_events, ...)`. So the helpers are probably losing their extension form. I will call `EqualityUtilities.AreEqual(scale, 1.0f)` and `IOUtilities.GetPathWithPrefix(saveFilePath)` directly. I could keep thin extension wrappers or adjust usings instead, but explicit static calls match the pattern used across the other files.

The semantics must not move. The comparison keeps whatever tolerance `AreEqual` already applies, and the negation stays, so refocus still happens only when the scale differs from 1. The prefixed path must still reach both `ExportFile` and the error text. Any remaining extension-style call sites elsewhere still need a look. Tests should check that refocus does not happen when scale equals 1 and does happen when it differs, and that a failed export reports the prefixed path.